When a scene is saved to its ".scene" file and any step of the write fails partway through, the method exits without closing the writer or the file stream. The file stays open and locked, and later saves or loads of that scene can fail until the process ends. The file handle should always be released, whether the save finishes or throws.

The save method opens a FileStream with FileMode.Create and wraps it in a BinaryWriter. It then writes the "[SCEN]" header, the name, sceneID, sceneName, the result of _saveExtData(), the m_bc size and offset, and the m_gateway data. Last it writes m_partsConfigData, calling each part's save. The Close and Dispose calls come only after all of that. So any exception along the way skips them and leaves the handle open. That could come from _saveExtData, from m_gateway.saveData, from a part's save, or from an IO error. On Windows-style file sharing this locks the file against the next attempt.

I'll put the whole write sequence in a try block and move the bw.Close, fs.Close and fs.Dispose calls into a finally block. A using block would work too, but try/finally keeps the existing close calls and their order. Closing the writer also closes the stream, and the extra Close and Dispose on fs are harmless repeats. Exceptions still propagate to the caller, so error reporting does not change. The file is still truncated and may be left half-written; that is out of scope here. A test should make a part's save throw, then check that the same path can be opened or saved again right away.